The generated wrapper modules give the pointer that comes back from each native invoke a throwaway name such as intPtr, intPtr2 or intPtr3. The same names mean different things from one method or file to the next: sometimes the return value, sometimes the argument array, sometimes the object pointer. That makes the wrappers hard to read and review, and easy to misread when tracing a call. I would like the invoke's return value to have one clear, consistent name across the wrapper modules, with no change in behaviour.

In this file, the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate all follow the same shape. Each resolves the method through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary first, then uses the pointer that comes back: Il2CppStringToManaged for Name, unbox plus a four-byte read for the parameter count, and a zero check before wrapping for the delegate. The returned pointer is stored in a local called intPtr. The argument buffer is intPtr2, and the delegate method also copies the result into intPtr3.

The problem is purely one of naming. intPtr tells a reader nothing about what the value is. In sibling files the same name is used for something else. In the CanvasRendererArray wrapper, intPtr is the object pointer passed as the invoke target, and the return value is intPtr3. In its constructor, intPtr2 is the return value. Someone comparing these methods has to re-derive which pointer is which every time. The exception check and the unboxing assumptions depend on knowing exactly which pointer is the invoke's result.

I will call the invoke's return value result everywhere it is captured. It states what the value is, and it does not clash with the pointer-numbering scheme that remains for the other locals. I considered renaming the argument buffer and the intPtr3 copy as well, or removing the copy outright. That would widen the change into restructuring, and it risks touching the argument order that the native signatures depend on. So I keep the scope to the single value that every method shares. The copy stays, now reading from result, and the zero check in GetExternFunctionDelegate compares result against IntPtr.Zero.

The main hazard is a missed or wrong reference. In this file, once the declaration is renamed, any leftover use of intPtr no longer refers to a declared local and fails to compile, so misses show up at once. In files where intPtr remains declared as the object pointer, a slip would still compile but would silently use the wrong pointer. There I need to rename only the local that receives the il2cpp_runtime_invoke return, and check each of its uses by hand. I also need to confirm that no method already declares a local named result, since that would be a duplicate-declaration error.

The same rename has to happen consistently in every wrapper module that follows this pattern, not just this one. That covers the Name getters, the parameter-count and delegate methods, and constructor invokes whose return value is otherwise discarded. Partial adoption would bring back the inconsistency I am trying to remove. The comments around these calls describe the returned pointer in words rather than by name, so they should still read correctly and need no edits.

Since behaviour must not change, the tests should pin down the existing contract rather than anything new. Name should return the managed copy of the native string. GetExternFunctionParameterCount should return the unboxed integer. GetExternFunctionDelegate should return null when the native call yields a zero pointer, and a wrapper otherwise. A native exception should still surface as a managed exception before the returned pointer is used. If those hold before and after, along with a clean build of all touched modules, the rename is done.